Two dental appointment pages keep the slot list's height in an integer field named `Height`. That name probably hides the page's own inherited `Height`, which is confusing to read and likely draws a compiler warning about hiding an inherited member. A reader can easily mistake which height is meant. The field should have a name that clearly belongs to the slot list. The list must still size exactly as it does now: it starts small and grows with the number of slots.

The page stores the slot list's height in an int field called `Height`, initialised to 5. It applies that value to `ListViewDental.HeightRequest` in the constructor. After each slot load it sets the field to `DentalSlots.Count * 55` and pushes it to `HeightRequest` again. In the continuity-of-care path it uses `Count * 36` instead when there are more than 8 slots. The class is probably a Xamarin.Forms page, so `Height` collides with the inherited visual element property of the same name. Every bare reference to `Height` in this class therefore reads like the page's rendered height when it is really a list-sizing scratch value.

I am choosing a plain rename to `listHeight` over alternatives the code suggests. One alternative is to drop the field and assign `HeightRequest` directly. Another is to mark the field with `new` to silence the warning. The rename keeps the behaviour identical, including the initial 5 and the 55/36 multipliers, and it removes the ambiguity rather than endorsing it. Removing the field would be a larger edit for no functional gain.

The main risk is missing a use. A forgotten read would quietly bind to the inherited property and size the list from the page instead. I also need to check that nothing outside the class referred to this field. The companion page `DentalAppointmentPageCer` has the same field and the same three update sites, so it gets the identical rename. Both pages should stay consistent. A test should confirm the list starts at 5 and then equals the slot count times 55. When more than 8 slots come through the follow-up path, it should equal the count times 36.